The app has no shared place that holds the signed-in user, the navigation stack, the local database location or the Google sign-in client. Pages also have no simple way to learn that someone has just logged in or is about to log out or has logged out. The app should start on the login screen, and it should expose these things along with login and logout notifications that any number of pages can subscribe to. The database folder must be settable through the MOBILE_DATA_DIR environment variable so that test runs do not share data.

Right now App has a setter-only `onLoginLogoutEvent` property and a constructor that calls `InitializeComponent`. Nothing sets `MainPage`, so there is no defined start screen. Pages that need the current user, the navigator or the sign-in client have no common place to get them from. I will add static members to App for these: `CurrentApp`, `Navigator`, `User`, `UserProfileViewModel`, a `GoogleClient` that wraps `CrossGoogleClient.Current`, and `SqlitePath`. The constructor will build an `InAppNavigator` around `LoginPage` and `LoginViewModel` and make it the main page. `SqlitePath` reads MOBILE_DATA_DIR and falls back to a "mobile-data" folder under the temp path. That lets each test point the app at its own fresh directory. I will also give `onLoginLogoutEvent` a getter so it can be read back.

The single-valued `onLoginLogoutEvent` holds only one callback, but several pages need to hear about login and logout. For that I will add ordinary .NET events: `OnLoginEventHandler`, `BeforeLogoutEventHandler` and `AfterLogoutEventHandler`. The methods that raise them run the handlers with `Task.Run`, so the login flow is not held up. This has two consequences. Handlers run on a worker thread, so any UI work inside them has to marshal to the main thread. And a handler's exception lands in the returned Task, not in the caller, unless the caller awaits it. The null-conditional invoke means raising an event with no subscribers is harmless. `ResumeApp` stays a stub that throws for now, because the event-startup handling is not written yet.

Tests should check the following. A new App's main page is the navigator showing the login page. `SqlitePath` follows MOBILE_DATA_DIR. Awaiting `OnLoginComplete`, `OnBeforeLogout` and `OnAfterLogout` invokes every subscriber, and awaiting them with no subscribers completes without error.